Two bugs in the game loop need fixing. First, when Settings is opened from the pause card, SAVE & BACK always goes to the main menu, so the paused run is thrown away. It should go back to wherever Settings was opened from: the paused run if it came from the pause card, the main menu if it came from the main menu. Second, swapping in a held piece that cannot be placed on the board leaves the game in an invalid state. It should end the run the same way a blocked spawn does.

Right now `_settingsScreen` is built with `onBack: () => _state = GameState.MainMenu`. The main menu and `PauseOverlay` both set `_state = GameState.Settings` in the same way, and nothing records which one opened it. I'll add a field that holds the state to return to. Each `onSettings` callback sets it before switching: `GameState.MainMenu` from the menu and `GameState.Paused` from the pause card. `onBack` then restores it. The default is `MainMenu`, so any other path into Settings still behaves as it does today. I'm storing `Paused` rather than `Playing` so the player comes back to the pause card and doesn't drop straight into a live run. I still need to check that the pause state's timers and active piece really survive the trip into Settings and back.

In the hold logic, when there is a held piece, I swap it with `_activePiece` and build `new Tetromino(held)` without checking that it fits. The spawn path treats an unplaceable piece as a top-out. I'll apply the same rule here: build the piece, and if `_board.CanPlace` fails, call `TriggerGameOver(success: false)` and return. Returning early skips the hold sound and everything that follows. `_holdPiece` has already been updated by then, but the run is over, so that doesn't matter.

Tests should cover two things. Opening Settings from pause and choosing back should land in `Paused`, and opening it from the menu should land in `MainMenu`. Holding into a blocked spawn area should produce game over, not an overlapping piece.